The editor's voca audio player gets stuck when a word's audio file cannot be loaded. After a failed load it keeps retrying forever, so Play, Prev and Next do nothing. Starting a new playlist while a clip is still loading can also play the old playlist's clip instead of the new one. An unreadable file should end that load so playback carries on. A word asked for during another load should be the one heard. An empty playlist should do nothing rather than fail.

Right now `OnAudioLoaded` calls `response.item.Retry()` whenever a load fails and leaves `bIsLoading` set. The comment there says so: Play, Prev and Next are ignored until a load succeeds. For a file that is missing, the load never succeeds, so the player is locked. I will stop retrying and clear `bIsLoading` on failure. The intent is that `Update` then moves on the same way it does after a clip ends. I should confirm that `Update` really treats the not-loading, no-clip state like that. The test asserts that `IsPlaying()` turns false within 2 seconds after a missing single-file playlist, so that is the behaviour to pin down.

The second problem is in `Play(paths, singleAudio)`. It calls `Stop()` and then `Play()`. But if a load is pending, `Play()` returns early on `bIsLoading`. The old request still arrives later and plays the wrong clip. I will keep the request in a new field, `cLoadItem`, set when `RequestAudio` is issued. If `bIsLoading` is set when a new playlist comes in, I call `Netko.TerminateItem` on it and clear the flag. An alternative is to tag each callback with the playlist it belongs to and ignore stale ones. Terminating is simpler and also stops wasted work. I still need to check that a terminated item does not fire `OnFinished` as a failure, and that terminating an item that has already finished is harmless.

With a failed load no longer being fatal, the old guard comment about `iCurIndex` needing at least one entry should become an explicit check. `Play()` returns early when `aszPaths.Length == 0`. The test should cover both cases in one run: a missing file ends its load, and two quick Play calls while the first is still loading end with the clip named "second" playing.